When a route list is loaded, any route on this device that is not the active one has no route helper. The loop expects one for every route and throws on the first route without it, so the remaining routes are never processed. Loading should work for every route the device holds, active or not.

The loop walks the routes for m_AppSettings.DeviceId, ordered by DisplayId and then FileId. For each route it calls Initialize(route) on whatever m_CurrentModelManager.RouteHelpers.Find returns. The comment already admits that a null result would throw. Only an active route has a helper in that list, so an inactive route makes Find return null and the next call fails with a null reference. That ends the loop, and the later step that clears a completed route's stale selection never runs either.

The simplest fix is to fall back to a new RouteHelper(m_Repository, route) when Find returns nothing, then initialise that one. I would rather not add the new helper to RouteHelpers, because that collection probably stands for the active routes, and changing its contents could affect other code; I still need to check that. A test should load several routes where only some are active and confirm the loop finishes without throwing and each route gets initialised. It should also confirm the stale selection on a completed inactive route is cleared.